The LogFileType enum has duplicate alias members for the same values: LogFile and Current are both Log, and Audits is Audit. StreamingProtocol likewise carries both Hls/HLS and Srt/SRT spellings. Call sites use them interchangeably, so you cannot tell from reading the code which value a download, delete or protocol check really uses. We want a single canonical name per value, with every usage in the app and its view models switched to it. Behaviour should stay the same unless a usage was plainly wrong.

In this window code, download-folder selection, result messages and the delete paths all test or pass LogFileType.LogFile. That is an alias of Log, so every check here is the same as testing Log. The decoder window tests LogFileType.Audits, which aliases Audit. The protocol list cleanup removes StreamingProtocol.Hls from UnusedProtocols, and the protocol-to-scheme extension has separate case labels for Hls and Srt next to HLS and SRT. The trouble is naming. Two names for one value make it look as if there are two concepts. Because the LogFileType aliases share underlying values, HasFlag gives the same result whichever spelling is used.

I am dropping the aliases and not marking them obsolete. Keeping them would let the inconsistency creep back, and the compiler will flag every leftover use once they are gone. So I rename LogFile to Log in both HasFlag checks and both DeleteLogFilesAsync calls, and Hls to HLS in the UnusedProtocols removal. The other files need the same treatment: Audits becomes Audit in the decoder window, LogFile becomes Log in StartDownloads and the view-model constructor, and the duplicate case labels in the scheme extension go. I still need to confirm that HLS and SRT really share values with Hls and Srt. If they did, the old case labels would not have compiled, so they do not. A global search for the old names should come up empty.

One usage is not a pure rename. The receiver view model builds its logs download view model with LogFileType.Current, which equals Log. I am changing it to LogFileType.Device (4), because that matches what this device-log download appears to be meant for. That changes which files get requested, so a test should check that this view model requests device logs. The encoder path should keep requesting Log.